The "no data" label in this module's grid panel shows the status colour as-is. Under the Dark theme, colours such as the functional green are too dark to read on the grey background. The label should stay readable on Dark and should follow theme switches at runtime.

Right now the label's Appearance.ForeColor is set once, from viewModel.NoDataColor, when the panel is built. That colour is picked as a status colour, so it suits light backgrounds but sits too close to the Dark background's grey. Because it is assigned only once, a theme change afterwards never updates it. I'll put the colour choice in a small local function. It assigns NoDataColor unchanged for non-Dark themes and blends it halfway toward white with ColorHelper.Blend when ThemeManager.Theme.Background is Dark. I call it once at creation and again from ThemeManager.ThemeChanged. Changing NoDataColor in the view model would be a worse fix, because the status meaning should stay in one place and only its display should change per theme.

ThemeManager.ThemeChanged is probably static and outlives the panel. If the handler stays subscribed, it keeps the label alive after disposal, so I unsubscribe in noData.Disposed. A test should check three things: the light-theme colour equals NoDataColor, the Dark colour is the 50% blend with white, and the colour flips when the theme is switched while the panel is open.